The fade coroutines in scene_getcoins keep their changing value in a local called `time`. That value is not a time at all: it is written into a colour's alpha channel or into its RGB brightness, and it sits next to `Time.deltaTime`, which makes the loops easy to misread. Whoever adjusts these fades has to work out each time what the number stands for. Each local should be named for the colour value it drives. Rates, thresholds and the visible fade behaviour must stay exactly as they are.

There are three coroutines here. The first sets the object's material alpha to 0 and raises it at 1.5 per second until it reaches 1. It then reloads the same local from the material's red channel, raises it to 1 at 1.5 per second as grey RGB, and lowers it to 0.5 at 1 per second. `setColor` starts from the red channel, brightens to 1 at 1 per second, then dims to 0.5 at 0.3 per second. `setColorGui` starts at 0.5 and lowers a GUITexture's alpha at 0.3 per second until it drops below 0. Each of them calls its counter `time`, which says nothing about what it controls and reads almost the same as `Time.deltaTime` on the same lines.

The fix is a rename only. In `setColorGui` the value is purely alpha, so `alpha` fits. In `setColor` it only drives equal RGB components, so `brightness` fits. The first coroutine is less clean, because one local serves as alpha in the first loop and as RGB brightness in the later two. I could split it into two locals, but that is more than a naming change. I will call it `alpha` for the whole routine and keep one variable, so the carried-over value and the reload from `.r` stay exactly where they are.

Nothing should change at runtime. Every increment, rate, comparison (`< 1f`, `> 0.5f`, `> 0f`) and `yield return null` stays untouched. Only the identifier changes, and it is local to each method, so no other code refers to it. The risk is a missed occurrence, which the compiler would probably catch, or a shadowing clash, which I should check against any field with the same name. There is little to test beyond confirming that the fades look and time out as before. A play-mode check would pin this down, for example that `setColorGui` still ends with a negative alpha after about 1.7 seconds.